The network-subscription block casts the network to CBusNetwork, checks it for null, then casts the already-typed variable again into a second local just to attach the PropertyChanged handler. It is redundant noise. It should read plainly with one typed reference, and behaviour should stay unchanged.

Right now the code does `ArcDimUnit.Network as CBusNetwork` into cbn, null-checks cbn, and then inside the block declares cbus as `cbn as CBusNetwork`. That second cast can never change anything. cbn is already a CBusNetwork and already non-null there. The only place cbus is used is `cbus.PropertyChanged += _networkChanged`. Two names for one object make a reader wonder whether they differ. This matches the wider cleanup going on, which drops pointless casts and unclear locals elsewhere.

I'll delete cbus and subscribe through cbn. I won't touch the handler body, which forwards only Applications changes through Dispatcher.Invoke with a null value. The `??` mapper handling below also stays as it is. Nothing else refers to cbus, so the edit stays inside this block. A test only needs to confirm that a non-null CBusNetwork still gets _networkChanged attached. It should also confirm that a network that isn't a CBusNetwork still skips the block.